In the task panel, picking a quest from the "meet" list shows the description of the previously selected quest for main and side quests, not the one just clicked. Pressing give-up with no task selected throws an error. Completed master–apprentice quests also show nothing when looked up. All three should behave correctly: the right description, no crash, and the completed teacher quest's details shown.

In OnValueChangeForMeet, curMeetTaskName is assigned first and then MeetTaskClass, whose setter fills the page. Only after that is sideTaskId set. So the setter still reads the old sideTaskId, and main and side quest descriptions lag one selection behind. The doc comment even records this ordering. The least invasive fix is to assign sideTaskId before MeetTaskClass and update the comment to match. Passing the id into the setter would also work, but it would change a property that is probably used elsewhere.

OnClickGiveUp reads taskNode_Task.TaskClass without checking for null. When nothing is selected it throws. I'll return early when taskNode_Task is null, which makes the button a no-op in that case.

In the switch that resolves a node by taskClass, TeacherTask has a case but TeacherCompleteTask does not. That class falls through and taskNode stays unset, so I'll add a case that mirrors TeacherTask and calls TaskManager.GetTaskNode(TaskClasses.TeacherCompleteTask, taskID). Tests should check three things. Selecting two different side quests in a row should show the second quest's description. Give-up with a null taskNode_Task should not throw. A TeacherCompleteTask id should resolve to a node.